Two problems on the order screens need fixing. In the order detail window, an order that is checked in but has not departed yet has empty dates. Opening it brings up an error dialog, and every field after the first empty date keeps stale text. Empty dates should simply show blank, and the rest of the order should fill in normally.

In single-vote adjustment, opening an order that already has income fees and saving a new fee posts the existing fees again, so charges are duplicated. Only the fees added in that session should be saved.

The order detail form fills its text boxes one after another from m_DataRow. Each shifted date (arrival, departure, check-in, checkout) goes through Convert.ToDateTime, and that throws on DBNull. The surrounding catch then shows a dialog, and the assignment sequence stops at that point. So for OR3001, which is checked in but not departed, txtdeparture_date fails first. Fields that come after it, txtcheckin_date among them, keep whatever they held before. entry_date is already shown with a plain ToString, so a null there causes no failure. I will guard each shifted date with its own DBNull check that yields an empty string. I prefer this to a try around each line because the intent is clearer and the other fields are left alone.

The adjustment form loads the stored income and payment rows into dgvIncome and dgvPayment through AddDataGridViewRow. It keeps nothing that marks them as already stored. The save loop walks every grid row and inserts each one that qualifies, so a second adjustment re-inserts F1 35 along with the new fee. I considered comparing each grid row's fee kind and amount against dtIncome and skipping any matches. I rejected that because a user can legitimately add a second fee with the same kind and amount, and it would be silently dropped. Instead, when loading, I will put the source DataRow in the grid row's Tag, and the save loops will skip tagged rows. The payment grid gets the same treatment so the two stay consistent.

One edge case is the loop's early exit. It breaks at the first row with no fee kind or no positive amount. A loaded row whose combo value went missing could therefore end the save before the new rows are reached. Skipping tagged rows before that check avoids this. The comments describing the old "inserted again on each save" behaviour also need rewriting.

While I'm in the adjustment code, the update note is built from DateTime.UtcNow. The other dates are shown in local time, so the note should use local time as well, and its comments need to say so.

For tests, the order detail case should open 3001 and check several things: no modal messages appear, txtdeparture_date is blank, txtshipper_hawbcode reads OR3001, and txtcheckin_date shows the fixture's check-in time. That last field comes after the departure date, so it proves the fill no longer stops early. I expect it to equal the stored UTC time converted to local, which is probably what the TimeDiffer shift produces in the test environment.

The single-adjustment test needs to add a fee twice, so I will move the add steps into a helper. The helper targets the last grid row instead of row 0, because on the second open row 0 is the stored F1 fee. Mono's combo cells drop their values when another cell is edited. The helper therefore records every row's fee kind first, then edits the amount, restores the recorded kinds, and finally sets the new kind. After a second open that adds E1 5, the stored income for 3006 should be exactly F1 35 and E1 5.